The test suite has no coverage for rearranging buildings in the town. Players can move a building to a spot they tap, select a range of buildings and insert them at another section, and insert one building beside another so that the other makes room. None of these paths are checked end to end. Scenarios are wanted that confirm a move onto an occupied spot is refused and leaves the move panel open, that a valid move closes the panel, and that the final positions stored in the database are correct after range insertion and single insertion.

The tests in this class drive the game through scripted steps: `Play` runs a sequence of taps and waits, and the output is then checked with `States`, plain string searches, and `session.Db` queries against `player_buildings`. Helpers such as `Menu`, `Buy`, `SellWorkshop`, `Town` and `Panels` already exist for composing these sequences. Moving a building, range selection and insertion are not exercised anywhere yet, and getting decorations into the town through the shop's deco tab is not exercised either.

Setting up the scenario needs free floor to move onto and a small building to collide with. The deco tab provides both. I want a small static helper, `Deco(index, lays)`, that opens the shop menu, switches to the deco tab (tab `0002`), taps the item at the zero-padded grid index and then its navigation object. Floor tiles are laid one at a time through the construction panel's OK button, so the helper repeats that tap `lays` times and then closes the construction panel. When `lays` is 0 the item is a placed decoration, which goes through the moving panel's OK instead. Building the step list with `Concat` and `Enumerable.Repeat(...).SelectMany` matches how the other helpers combine arrays, and it keeps the test body readable.

The test sells the workshop, buys shop 0, lays three floor tiles and places a flower bed. Its comments say the shop covers sections -1 to 1, the floor starts at 0, and the bed sits at 3. After a 65-second wait, which is probably there so construction finishes, I open the shop's utility panel and press move. The first tap lands on the flower bed, where the shop does not fit. Its OK should leave the shop in place with the panel still open, and a "screen" dump should show `(LSMovingBuildingPanel, Opened)`. Then I tap the third floor tile (`Loft Floor#3`) and press OK. The second dump must no longer mention `LSMovingBuildingPanel` at all, which shows the move was accepted.

Next I open the flower bed's utility panel and start range selection. Tapping the shop as the other end should select both (sections 1 to 4, per the comment). I confirm that, tap the first floor tile and press the insert panel's OK. Finally I open the flower bed's utility again and choose insert, targeting the shop, so the bed lands left of the shop and the shop shifts over.

I split the output on "> screen" to separate the two dumps, so the refusal and the success are each checked in their own snapshot, without mixing them up. The final state line should read coins 150, marbles 0, hearts 0, buildings 5. Then the database has to show `land_x1` 0 for building 100 and 1 for building 20. Building 20 is already the id the neighbouring test queries for the shop. Building 100 is probably the flower bed, but I need to confirm that id against the seeded data.

One edge case is the bare `floor` path with no `#n` suffix. It relies on the tap resolving to the first matching tile, so I should check how the tap command handles duplicate names. The fixed waits are also fragile if panel animations get longer. No production code needs to change. This is test coverage only.